Clicking the blank space just before a link in a list view cell already counts as a click on that link. The link's clickable area starts too far left. It should line up with where the link text is actually drawn, so stray clicks beside a link do nothing.

MeasurePrefix measures the text before a link with TextRenderer.MeasureText, using NoPadding and SingleLine. When that prefix ends in a space, as it does before "settings", the measure leaves the trailing space out. So the link's computed start sits one space-width left of the drawn text, and FindLinkAt returns the link for a point inside that space. I'll append a "|" to the prefix, measure that, and subtract the width of a lone "|" measured with the same flags. The bar is closing text, so the spaces before it count. I'm staying with TextRenderer rather than switching to Graphics.MeasureString, because that measures differently from how TextRenderer draws. A small kerning effect between the last character and the bar is possible but probably negligible. The length <= 0 case still returns 0, and the clamp to text.Length stays.

The test should pin both sides of the boundary. A point one pixel past the trimmed width of the prefix falls in the space and must give null. A point just inside the first character of "settings" must return that link. The existing checks for the end of "check connection", for "Camera 1", and for the point just past the end of "settings" should still hold.